On UWP and macOS, the log download popup does not reliably put keyboard focus on the Download button. If the page is already visible, it never gets focus. Otherwise, focus requests fire before the dialog shows. Focus should land on the button once the page is visible.

Right now the worker loop spins while IsVisible != true. On each pass it sleeps 50 ms and then posts DownloadLogsBtn.Focus() to the main thread. Every focus request except possibly the last is therefore made while the page is still not visible, which is when focusing probably has no effect. If IsVisible is already true on entry, the body never runs and no focus request is made at all. The focus call sits in the wrong place. The loop should only wait, and one focus request should follow it.

So I am moving the MainThread.BeginInvokeOnMainThread call after the while loop. The wait stays on the worker thread, and the control is still touched only on the main thread. I am rewriting the comment to match. The gridlines popup has the same pattern with ShowGridlinesCheckbox and gets the same fix. A test should check that focus is requested exactly once, after IsVisible becomes true, including when the page is visible from the start.